When a patient record has no birth date stored in BRCSRQ (empty or only spaces), loading the record into the infectious-disease form fails. Such records should still load, leaving the birth-date picker as it is, so staff can view and complete the report.

Right now the loader takes dt.Rows[0]["BRCSRQ"].ToString() and passes it straight to DateTime.ParseExact with the "yyyyMMdd" format to set dateBRCSRQ.Value. An empty string cannot match that format, so ParseExact throws a FormatException. Any record missing a birth date then breaks the load, and the contact-phone and other fields after it never get filled. The column may also hold padding spaces, which would break the parse even when digits are present.

I'll trim the value and skip the assignment when it is empty, so the picker keeps its default. I'll also parse the trimmed value. I'm not switching to TryParseExact: a malformed non-empty date would still throw, and I'm leaving that as it is. A test should cover a row with an empty BRCSRQ, one with only spaces, and one with a padded "yyyyMMdd" value.